When a C++ statement spans several source lines, the converter has no way to fold the continuation lines into the first line. The full statement should come out as one line, with comments from the later lines kept, and those lines left empty so they are neither emitted nor processed a second time.

The statement-continuation detection, probably `_g502` with its `continueLineIndex` out parameter, can report how far a statement runs. Nothing in `_g934` then merges those lines. I'll add a helper that walks from `lineIndex + 1` up to and including `continueLineIndex`, stopping at `lines.Count`. For each line it trims the text and splits off the trailing comment with `Copyright_LorriVik_g191._g200`. Any comment is added to `convertedLineComment`, separated by a space when one is already there. Non-empty code is appended to `line` with a single space, except directly after "(" or before ")". The source line is then blanked and `skipLines` incremented, so the caller skips it and the line count stays the same. I'm keeping the same signature shape as the neighbouring helpers, so `namespaceLineNumbers` goes unused for now.

The test should take "f(a,", "\tb, // second", "\tc);", "g();" with `continueLineIndex` 2 and check four things. The line becomes "f(a, b, c);". `skipLines` is 2. The two continuation lines are now empty while "g();" stays untouched. The comment collects " second".